The grouper tests do not check two behaviours we rely on. First, when a case has several secondary diagnoses, the patient clinical complexity level should give the highest CCL the most weight, whatever order the secondaries are entered in. Second, a chemotherapy session coded as the principal diagnosis with no secondaries should come back with error 3 and DRG 26519. Without tests, a regression in either case would go unnoticed and produce wrong DRGs and weights. Please add test coverage for both, with any seed data they need and matching cleanup.

The test class seeds a few rows into the drg_c51 tables in its constructor and deletes them in cleanup. Today it seeds principal F101 and secondary E871, one CCL matrix row (ccrow 1 mapped to CCL 2), DC 2050 in MDC 20, and DRG 20502. The existing tests group cases and assert on getErr() and getDrg(). Nothing yet covers how several secondaries combine into a PCCL, or what happens to a Z510 principal with no other codes.

For the PCCL case I want secondaries with different CCLs, entered so that the highest one comes last. I'll add E872 and E873 on a new ccrow 2 mapped to CCL 1, and E874 on ccrow 3 mapped to CCL 4. All three are MDC 10, valid as a principal, sex B, ages 0 to 124, so their own attributes don't interfere. Grouping F101 with E872, E873, E874 means a correct grouper sorts the CCLs to 4, 1, 1 and discounts by position: 4 + e^-0.4 + e^-0.8 ≈ 5.12, which should give level 4. If it summed in input order, the 4 would be discounted the most and the level would probably come out lower. So this input order is what makes the test useful. For level 4 to have somewhere to land, I'll seed DRG 20504 under DC 2050 with its own weight, length of stay and outlier values. The test asserts "20504".

For the chemotherapy case I'll seed Z510 as a principal in MDC 17 (pdc 17A), with cc 0 and ccrow 0 so it adds no complexity. Grouping it alone should give error 3 and the error DRG 26519. I'm asserting the values the grouper should produce. If it currently does something else, the test is meant to expose that, not to be loosened to fit.

Cleanup has to grow to match. The diagnosis delete needs the four new codes. The CCL matrix delete moves from ccrow = 1 to ccrow IN (1,2,3). The DRG delete covers both 20502 and 20504. Otherwise leftover rows would break the next run's inserts or skew other tests. The existing rows and tests stay as they are.

The tests then pin down two things: the exact DRG for the mixed-CCL case, which depends on ordering by CCL rather than by input, and both the error code and the DRG for the lone Z510 case. Checking err as well as drg in the second test matters, because 26519 alone wouldn't show that the error path was the one taken.